The native interop structs for the ATL string, its string buffer and the std::string have meaningless one- or two-letter names (g, av, bj). That makes the P/Invoke signatures and tests hard to read and easy to mix up. Give them descriptive names, with the std::string type placed alongside the other std types.

Right now the CString-style string is the 4-byte struct `g`, the 12-byte string buffer is `av`, and the 24-byte std::string sits at top level as `bj`. Many DllImports in Module1, helpers such as StdStringTidy and StdStringAssign, and the tests cast raw pointers to these names. A reader has to remember which letter means which layout, which is how casts end up pointing at the wrong type. I am renaming `g` to CString and `av` to CStrBuf. I am moving `bj` into the existing `std` namespace as basic_string, next to error_category, so it mirrors where the native type lives. Sizes and attributes stay exactly as they are, so marshalling does not change.

Every use of these names has to follow. Files that use basic_string unqualified need `using std;`, and the tests refer to it as `std.basic_string`. I still need to check for any clash with another `basic_string` or with a `std` identifier. The existing tests already cover layout and behaviour, so they should keep passing unchanged apart from the new names.